When a boundary edge is an arc, the polygon boundary collected in the Polygons calculation gets an extra, artificial point. It sits offset toward +X, +Y, +Z from the arc's midpoint. That distorts the boundary and any area or shape computed from it. Arcs should add only their true midpoint.

Right now, for an arc segment, the loop evaluates the arc at parameter 0.5 (normalized) and adds that midpoint to boundryPoints. That part is correct. It then takes the vector from Common.MyGeometry.GetVectorOfCurve(arc) and makes every component non-negative with Math.Abs. It adds the midpoint plus that vector as a second point. That point is not on the arc at all. Because of the absolute values it is always pushed toward positive X, Y and Z, whatever way the arc faces. So it pulls the polygon outward on some arcs and cuts inward on others, which corrupts the resulting shape.

The fix is to drop the offset computation and keep only the midpoint. I'm not trying to fix the offset's direction, since nothing suggests a point off the arc is wanted. GetVectorOfCurve may be used elsewhere, so I leave it in place. A test should use a boundary with one arc and check that it adds exactly one point, which equals arc.Evaluate(0.5, true). It should cover arcs curving in several directions, including ones whose vector has negative components.